Several UI test fixtures each carry their own private copies of the same helpers: picking a list row, answering a question box, and typing on the on-screen keyboard. The copies have drifted. One question-answering helper remembers the question text and another does not. I want one shared set of these helpers that every fixture uses, so the behaviour is consistent and the helpers are maintained in one place.

In this file, the question-box helper `AnswerNextQuestion` is a protected static method. It starts a 200 ms WinForms timer. The timer waits for a visible, modal `WXMessageBox` and sets its `DialogResult`. One of the other fixtures has a private instance copy of the same helper that also stores the box's `uiLabelDescription` text in `mQuestion`. There are also duplicated `Rows`, `Pick` and `TypeOnNextKeyboard` helpers, and one of those copies reads `uiTextBoxInput` through raw reflection instead of `Field`.

I am moving all of these into the common base that already holds `Field`, as protected members. That class needs `Resco.UIElements` and `Sigma.View.Base` imported. The shared `AnswerNextQuestion` becomes the question-keeping instance version, so the static copy in this file goes. Keeping it here as well would probably clash with the inherited one. The private copies in the other fixtures go too. Static callers of `AnswerNextQuestion`, if any exist, need a look, because it becomes an instance method. The existing tests that answer questions, pick rows and type text should keep passing unchanged.